After the device connection check fails, for example with an unsupported card, later checks keep returning the old failure even once a good card is present, so the connection cannot recover. Also, when the card is lost and several calls hit that before the next check, the connect-state change event is missed. Both should be fixed: recovery after a failed connect, and the loss reported as one change.

Two things in the device class go wrong together. In CheckDeviceConnection, when EdsSecConnectionCheck still answers, the code marks the device connected and returns m_connectAppletStatus without rerunning the applet sequence. After a failed full connect, that returns the stale error forever. So the shortcut should apply only when the last full connect succeeded, meaning m_connectAppletStatus is 0. For the same reason, EdsSecGetCardInfo should run only if the earlier steps succeeded, so it does not overwrite an earlier error. The second problem is the ValidConnetion setter. It copies the current value into m_validConnetionPre on every set, even if the value does not change. So two failing calls (UserLogin twice after the card is deleted) both set false. The second set makes pre equal current, and CheckDeviceConnection never sees the change.

I'll update m_validConnetionPre only when the value really changes. That keeps one pending transition until the next check reports it. The tests should pin down three things. After an unsupported card, a second check still reports kErr_UnsupportedCard and stays invalid. Swapping in a valid card then returns 0. After the card file is deleted, two UserLogin calls with kErr_DeviceNotFound followed by one check raise exactly one more change (3 to 4).